When ADJUNTARREPORTE is on, sending a CFD by email can fail. The mailer looks for the movements report under a different path spelling than the one the report is saved to. The mail then never goes out. Every recipient should get the PDF, the XML and the report.

Right now the mailer attaches the report from @"C:\Temp\ReporteMovimientosFactura.pdf" whenever AdjuntarReporte is true. The comment above that line says the file must already exist, or no mail is sent. The code that produces the report exports it with ExportToDisk to "C:\\temp\\\\ReporteMovimientosFactura.pdf". That path uses lowercase "temp" and a doubled separator before the file name. On Windows the two spellings resolve to the same file. The service probably also runs where paths are case-sensitive, and there "Temp" and "temp" are different directories, so the Attachment constructor fails to find the file.

I'll make both sides use one spelling, C:\temp\ReporteMovimientosFactura.pdf. I'll lowercase the attach path and remove the stray backslash in the export call. I could add a shared constant, but two literals that now match are enough for this fix. Both sides still write to one fixed path, which I leave as it is. A test should set two recipients separated by ";", use TipoFactura 2, and turn on ADJUNTARREPORTE. It should then assert that each recipient's message arrives with the PDF, the XML and the report attached.